When the invoice header query returns no row, printing or previewing a Tolid invoice report crashes with an exception. This happens when the entry is not found or when that query fails. The report code should instead skip writing the hazineh total and carry on without crashing. If the query failed, the user has already seen an error message for it.

Right now the report code calls m_Invoice_TolidHazinehSarfaslDA.GetSumHazinehValue and writes the result straight into Rows[0]["SumHazinehValue"] of the "اطلاعات فاکتور" table in rpt. The existing comment already admits this assumes the header query produced a row. If the invoice isn't found, Rows[0] throws. If the query failed, the table may be missing from rpt.Tables altogether, and then the indexer probably returns null and fails too. I want to avoid both failures.

I could wrap the write in a try/catch, but that would hide unrelated errors. It would also add a second message on top of the one the failed query has probably already shown. So instead I guard the write: check rpt.Tables.Contains for that table name and check that Rows.Count > 0. I also update the comment. The later SqlConnection block probably runs the same way as before, but it still needs a look for the same empty-data assumption. A test should cover two cases, an invoice id with no header row and a missing table, and confirm that neither throws.